The spreadsheet command files still declare and import the DevExpress.SyvoRia namespaces and refer to the SyvoRiaStringId localization type, while the spreadsheet product is meant to live under DevExpress.XtraSpreadsheet with its string ids in XtraSpreadsheetStringId. Because the old naming is mixed in, commands like the mail-merge data member selector do not sit in the expected namespace, and their captions and descriptions point at the old string id type. The command files should consistently use the XtraSpreadsheet namespace and string id type, so everything compiles and resolves together.

This file defines MailMergeSelectDataMemberCommand inside DevExpress.SyvoRia.Commands. It imports several SyvoRia namespaces: the root, Localization, Model, Model.History, Services, Services.Implementation and Forms. Its DescriptionStringId and MenuCaptionStringId overrides return members of SyvoRiaStringId. The other command files I am touching (number formatting, chart moving, chart insertion) use the same pattern. A file that is only partly renamed will not compile against a base class whose overrides are typed on XtraSpreadsheetStringId, so each file has to be converted as a whole.

The change is purely a rename. I replace every DevExpress.SyvoRia prefix in the using directives and in the namespace declaration with DevExpress.XtraSpreadsheet, and SyvoRiaStringId with XtraSpreadsheetStringId. The enum member names, such as MenuCmd_MailMergeSelectDataMemberCommand and its Description counterpart, stay exactly as they are. I could add a using alias for SyvoRiaStringId instead, but that would keep the old name alive and hide the inconsistency. The fix also has to reach fully qualified references, not just using lines. The chart-insertion file writes out DevExpress.SyvoRia.Internal.SubstituteImageNameAttribute and DevExpress.SyvoRia.Localization.SyvoRiaStringId in full, so a search limited to using directives would miss those. The DevExpress.Office and DevExpress.Utils imports are unrelated and remain untouched.

The behaviour of ExecuteCore, the Id and ImageName stays the same. The real check is that the project builds. A useful test creates MailMergeSelectDataMemberCommand and confirms two things: its caption and description resolve to the expected localized strings through XtraSpreadsheetStringId, and its type lives in the DevExpress.XtraSpreadsheet.Commands namespace.